The template header object (the `sblHlav` part of a saved template, read from `vas.smlssbl`) still exposes its template key, tax type and agenda type under raw database column names (`ixs_sbl`, `typ_ste`, `typ_ag`). Anyone working with the template is left guessing what those fields mean. They should be reachable under readable names, `SubjectCode`, `TaxType` and `AgType`, since callers refer to them directly. Reading a template, checking who owns it, filling defaults and creating a new one must keep working exactly as before, with the same values.

Today `Trans_NactiSmlssbl` selects `ixs_sbl`, `typ_ste` and `typ_ag` from `vas.smlssbl` under their own names. The header DTO probably gets filled by matching column names to property names. Elsewhere in this class the header is used through those same raw names. The ownership check passes `rq.Data.sblHlav.ixs_sbl` to `KontrolaVlastnika`. The defaults code sets `typ_ag` from `SessionInfo.TypAg` and `typ_ste` to 0. Creating a template sets `ixs_sbl` from `GenerateIxx("smlrsbl")` and then copies it into `sblPol.ixs_sbl` and into the `id_tem` text.

The properties themselves are renamed on the DTO, which I expect lives in another file. Every use here then has to switch to the new names. The select has to change too, or the mapper will no longer find matching columns. I'll alias the three columns in the SQL (`ixs_sbl SubjectCode`, `typ_ste TaxType`, `typ_ag AgType`) rather than adding per-property column mapping. Aliasing keeps the table and the query shape as they are, and it touches only the reading point. The same kind of rename (`c_par` to `ParAmount`) goes on in a sibling service, so this follows one convention. Only the header is renamed. `sblPol.ixs_sbl` on the line DTO keeps its column name, so the create path assigns from `sblHlav.SubjectCode` into `sblPol.ixs_sbl`.

Still to check: `SaveSablona` and any insert or update that builds SQL from the header's properties. If it relies on property names as column names, it would now write to `SubjectCode` and fail, so it probably needs explicit column mapping or its own adjustment. Any other query that fills `GSmlssblDto`, and client code or bindings that read `ixs_sbl`, `typ_ste` or `typ_ag` on the header, need a look as well.

A test should read an existing template through `Trans_NactiSmlssbl` and confirm that `SubjectCode`, `TaxType` and `AgType` carry the stored values. It should create a new template and confirm that the generated key appears in the header's `SubjectCode`, in `sblPol.ixs_sbl` and at the end of `id_tem`. It should confirm the defaults: `AgType` comes from the session and `TaxType` is 0. Finally, the ownership check should still reject a template belonging to someone else.